This account-checking code in Vallalia.Rechnungswesen does not build against the current types. It refers to the profit-distribution account type without the Stamm qualifier, to the SQL Server value of ServerTypes under a spelling the enum probably no longer has, and to the general archive as ArchivKennzeichnen.FilterAnlage. The code should build again. It must also keep using the general archive for the tax keys of clients, for the archive account assignments and for the account-archive lookup, so that the account check and the tax-key loading work as the comments describe.

The method gathers the account numbers that must always be checked. These include the Anlagenbuchhaltung accounts of the client and the client's profit-distribution accounts from Stamm.MandantenManager.LoadMandantGewinnverteilungskonten. It then builds an " IN(...) OR " prefix with VallaliaDbUtils.JoinCollection. Later parts of the file load the archive account assignments, the tax keys and the Sachkonten archive, and pass ArchivKennzeichnen.FilterAnlage each time, for the tax keys only when loading for a client. The comments say that clients always use the tax keys of the general archive filter, and that archives use their own.

Three references probably do not resolve. The loop variable is typed as a bare MandantGewinnverteilungskonto, but the loader sits under Stamm, so the element type probably lives in that namespace too. Nothing in this file's usings brings it in, which I still want to confirm. ServerTypes.MsSql is probably spelled MSSQL in the enum. ArchivKennzeichnen.FilterAnlage is probably not a member, or is not the general archive. By its name it reads like an asset filter, while the comment speaks of the general archive. I take ArchivKennzeichnen.Vallalia to be the general archive identifier, and I need to check that against the enum before I rely on it.

I qualify the type as Stamm.MandantGewinnverteilungskonto and do not add a using directive. A using could pull other Stamm names into scope and make them ambiguous with names in this namespace. The full qualifier also matches how the loader is already called. For the enums I switch to the existing member names and leave the logic around them alone. The Kontonummer > 0 check and the duplicate check stay, and so does the ulong cast. The empty-list handling of sqlKonten also stays, so the SQL is still valid when no accounts are collected. The mandantId > 0 conditional in the tax-key load keeps its shape. Only the value for clients becomes the general archive, and archives still pass their own archiv.

Every use of the general-archive value in the file has to change together. That covers LoadKontenzuordnungArchiv in the missing-accounts handling, LoadSteuerschluessel for clients, and the lazily loaded kontenArchiv. The kontenArchiv feeds FindKontoByPlan, and its assignments are loaded with LoadKontenzuordnungen. If one call kept a different archive, it would load assignments from one archive and tax keys from another, and the lookups would quietly miss. I also want to search the project for other uses of FilterAnlage and MsSql that may hit the same problem.

A test should check that a client with profit-distribution accounts gets those numbers into the IN list, with no duplicates and with zero values skipped. With no collected accounts there should be no prefix. For a client (mandantId > 0) the tax keys must come from the general archive, and an archive must still get its own. The archive lookup should find a main account through the general archive's Kontenplan.